The A-scan is only checked for a probe on a delay wedge. When the same straight longitudinal probe is switched to contact mode, the first back-wall echo should arrive after the sound crosses the 20 mm plate and returns, with no time spent in the wedge. Today nothing pins that down, and a contact probe's trace can still start at the wedge. Users comparing wedge and contact setups need the echo positions to be right in both. The test should cover both modes.

The present test builds a 0° longitudinal UT probe on the 20 mm plate. It opens the A-scan through `AttachAScan`, sets `ZeroOffset` to 0, renders, and takes `chart.AScan.Samples`. It then closes the form and searches past `chart.PulseWidth` for the first positive sample. That index must lie within 20 samples of twice the wedge transit plus the plate transit, times 1000. Only the wedge case is ever checked. The beam construction starts every beam at `pre.Start`, the top of the wedge path, so a contact probe probably still picks up the wedge delay.

The fix in the probe code starts the contact beam at `pre.End`, on the surface. It asks for two skips so the returning leg reaches the A-scan, and it corrects the initial sound mode, which was inverted. The test should exercise all of that through the same A-scan path a user would. So inside the existing try block, while the form is still open, I set `probe.WedgeMode` to `ProbeWedgeModes.Contact`, call `Controller.RequestRender()`, render the chart again and keep a second sample array. The close in the finally block stays as it is. The wedge itself stays on the probe. Only the mode changes, so the contact expectation isolates that switch.

I compute the plate time and the wedge expectation before the mode changes, because `FirstBeamLength()` and the wedge velocity belong to the wedge setup. The contact check then reuses the plate time: twice the plate time times 1000, with the same ±20 tolerance. A small `firstEcho` function removes the duplicated search. If no echo appears, `FirstOrDefault` gives 0, which falls outside either range, so a missing echo still fails.